Several test classes each carry their own copy of the same battle loop. On each frame the loop taps fight when the battle's top menu waits for a command, pages the message window when it is open, and otherwise steps. The same is true of the pad-walk code. The copies can drift apart, so a fix made in one class misses the others. The tests should share one definition of these user actions.

In BattleShowJobTests, Fight loops up to 1500 times while the game is not in its walk loop and go() holds. Each pass reads BattleTopMenu_V2.Get() and checks that the window is created, no command is decided, and the run button (setInvokeList[1]) sits at localPosition.y == 120f. If all of that holds it taps setInvokeList[0]. Otherwise it taps the message window if one is open, and if not it steps a frame. MenuMemberJobTests and FieldJobTests repeat that same 120f check word for word. I'll move the per-frame decision onto GameHost, so Fight keeps only its bound and its conditions and calls the shared step.

FieldJobTests can't use the whole shared step, because it taps a chosen button index and also handles the level-up "no" button. It still needs the waits check on its own, so GameHost should expose that check separately from the tap. The walk helper and the pad's centre move to GameHost as well. The tests should confirm that Fight still ends battles the same way, stopping at the walk loop or when go fails.